In the bonds screen of ContactRect, a hero can become the main hero in two ways: through the panel's clicked hero, or by picking a hero from the choice list. Each path repeats the same steps inline. This duplication invites drift between the two flows. Both paths should share one routine so that setting the main hero behaves the same either way.

Right now `SetData` and the choice-item handler each do the same work inline. They compute `m_bChangeOnePos` by comparing the current `mainItem.Info.iListID` with the incoming hero's, treating a null `mainItem.Info` as no change. Then they assign `mainItem.Info` and call `MatchHeroInfo`, `SetDefaultFetter` and `RefreshRightPart`. The only real differences are where the hero comes from and what surrounds that sequence. `SetData` then calls `GovPostCtrl` on the clicked panel. The choice path only runs when `iLevel > 0` and calls `TipSwitch(false)` in the middle of the sequence, after `mainItem.Info` is assigned and before `MatchHeroInfo`. I'll pull the sequence into a private `SetMainHero(HeroInfo info)` so the two paths cannot diverge.

The ordering has to stay the same. `m_bChangeOnePos` must be computed before `mainItem.Info` is overwritten, because `MatchHeroInfo` reads it to decide whether to jump to the first slot. `GovPostCtrl` stays in `SetData` after the new call, and `TipSwitch(false)` moves from after the assignment to before the new call in the choice path, with the level check still outside. Behaviour should not change. A test should confirm two things: picking the same hero keeps the selected slot, and switching to a different hero from either path resets it to the first slot.